The friend-request handling in the profile screen checks server result codes as bare negative numbers (-3400 to -3403). Nobody can tell what each one means without looking it up. These checks should name the server errors they handle, matching how other screens treat result codes, so the logic reads clearly and stays in step with the server's error list.

In the Profile result handler, when `cmn_data.res_code` from `FriendMgr`'s common data is nonzero, four literal codes, -3400, -3401, -3402 and -3403, fall through to `SetSideBtnActive(true)`. Anything else takes the default branch. The behaviour is fine, but the literals hide the intent: self at friend limit, other at friend limit, already friends, and request receive limit. I'm replacing them with `(int)SV_ERR.FRIEND_ALREADY_MAX_OF_SELF`, `FRIEND_ALREADY_MAX_OF_OTHER`, `FRIEND_ALREADY_FRIEND` and `FRIEND_REQUEST_RECEIVE_MAX`. I'm doing the same in ExploreMgr (card size over) and TeamStSearch (the Arthur-type room-fill code) so the sweep is consistent.

The cast keeps `res_code` an int and leaves the switch shape unchanged, which is less disruptive than retyping the proto field. The one real risk is a wrong mapping. Each enum value must equal the literal it replaces, or a case silently moves into default. A test should feed each of the four codes and check that the side button is reactivated. It should also check that some other nonzero code still goes to the default path.